The Game scene rules tests do not cover Magnolia's offer. When she has been saved and the infected swarm reaches the player, her help popup should appear. The swarm's timer should hold while the offer and her pack screen are open, with time stopped on that screen. Once the offer is dismissed, the swarm should still kill the player. Without a test, a change could let the swarm kill early or leave it frozen.

The rules suite pins down purchases, hats and costumes, friend locks, level order, day and night records, the interstitial and house ads, the tutorial, slow motion and replays. Nothing checks the interaction between a saved friend's offer and the infected zone. The file header lists the rules the suite guards, so it should name this one too. I'll add a fact that marks FriendSaves[3] as saved, starts a run and moves InfectedZone.Instance to (0, -2) so the swarm reaches the player. It then waits for MagnoliaPopupButton and expects "PopupTimer: 2". I'll assert infectedTimer sits at 0.5 to two decimals. That means the zone has engaged but paused, not reset or run out.

Next the test taps the popup. It expects "Pack5Title: Magnolia", Time.timeScale at 0 and infectedTimer still at 0.5, so the pack screen must not let the timer advance. Last, it taps CloseButton, waits 4 and expects "FallHeight", which shows the swarm resumes and ends the run once the offer is gone. The 0.5 value and the timings probably need checking against the zone's tuning before I rely on them.